Code across the tree reports errors through the log route's error-code enum using names that the enum doesn't define, so those callers don't compile. The names should resolve: aliases to the existing codes where they mean the same thing, and new codes where they don't.

The error enum in Lanlara.LogRoute defines codes such as LimitDatabaseConnectionsError, DatabaseDSNError, DatabaseConnectError, DatabaseOpenError, DatabaseExecuteError, DatabaseNoDatasetError and DatabaseDuplicateError, ending with ParametersMismatch at 10073. Callers refer to other names for several of these, like MaxConnectionNumError, DSNNotFound, ErrorConnectionDB and RecordWithIdentityAlreadyExists. They also use a few names with no existing equivalent, such as ManifestNotFound and SerialNumberMismatch. I make each synonym an alias of the existing member rather than a new value. That way logs and any comparisons keep seeing one number per error, and no caller has to be rewritten. The genuinely new errors get fresh values from 10301 through 10306. I still need to check that nothing already uses that range. The log-level enum gets the same treatment, with each caller's name mapped to System, Advanced or Debug.

Aliased members share a value, so a switch with two aliases as separate cases won't compile. ToString may also print either name. A test should pin one alias to its base code and check that the new codes are distinct.